Several exception-building blocks in the protocol-number utilities use locals with stray numeric suffixes, such as message2, where no first "message" exists. The names read as leftovers and distract from the logic. I want plain, consistent names, with behaviour left exactly as it is.

In this utility class, two paths format a message with String.format and throw a CCommException. One is the default branch of the major-version switch, which throws code 51. The other is the check for aProtocolNum greater than 150068, which throws code 54. Both store the text in a local called message2, even though neither scope has a "message" for the 2 to set it apart. Renaming each to message keeps the exception codes and the format strings unchanged. Each local sits in its own block (the braced default case and the if body), so the two cannot clash.

I'm only changing names, not rewording the text. The format string says "ou" and "protcolnum", which is probably worth fixing, but callers or tests may match on that exact text, so that belongs in a separate change. The same suffix cleanup is going into the pool and server classes alongside this one. A test only needs to confirm that the codes and messages are unchanged.